When the game starts and the save's first sync finds a conflict between local and cloud data, the conflict prompt can come up before the modal system is ready, so the player may never see it. The prompt should show reliably on startup, letting the player resolve the conflict.

Right now the bootstrap on the "_holder" object adds Managers, EventManager, DataManager (with saveDataType "PlayerData"), PlayFabManager, PlayFabSyncManager and AccountManager, then Spinner, and only after those ModalManager. The save's first sync probably kicks off while DataManager or the PlayFab sync components initialise. If that sync detects a conflict and tries to queue a modal, ModalManager does not exist yet, or its queue is not set up, so the request is lost or throws.

The least invasive fix is to add ModalManager right after EventManager and before DataManager, and keep the modalManager local so later uses of it still work. I could instead have the sync defer the conflict prompt until later, but that spreads timing logic around, while reordering fixes the dependency where it is declared. I still need to check that ModalManager's own setup doesn't depend on Spinner or on the account and data managers that now come after it. A test should start with conflicting local and cloud saves and confirm the conflict modal appears on the first sync.